Across the forms code, database connections are opened by passing a bare 99 as the library id to dataConnSQL and GetDatabaseConnection. Nobody reading the call can tell which library that selects, and each hardcoded copy could drift from the real definition. The calls should say by name which library they use, while still connecting exactly where they do today.

In this file, three methods open their connection with new dataConnSQL(99, 0): the XML error/generation path that runs query type 37 on usp_frm_General, GenerateXML15CB, and GenerateXMLForm1. The same literal 99 appears in many sibling classes in the FormsFunctions namespace, passed to GetDatabaseConnection(99, 0). The number is a library selector, and the code probably uses it to resolve which tenant or library database to connect to, given the "for_multi_tenency" comment at one call site. Nothing at these calls explains it. The project already has EnumClass.Library, and eFUNCTIONS is the member that corresponds to this library. Referencing it by name documents the intent and ties every caller to a single definition.

I will cast the member with (int) and leave both constructor signatures alone. Changing dataConnSQL or GetDatabaseConnection to take the enum would ripple into every other caller. The second argument, 0, stays as it is. This only works if eFUNCTIONS really equals 99. I need to confirm that value in EnumClass before relying on it, because a mismatch would quietly redirect every form to another database. The replacement has to cover every hardcoded 99 in the namespace, including the local connections that shadow fields. A test should check that (int)EnumClass.Library.eFUNCTIONS == 99 and that one form generation path still returns the same data.